The camera has no way to support a tower-style mode. In such a mode the ball climbs, and the view should follow it only vertically, and only once the ball strays far enough from the middle of the view. Small bounces should not jitter the screen. A mode also needs to place the camera directly at its own start point rather than the shared start position. It also needs to turn on a dark-cave look in which sprites are lit only around the ball.

Right now moveToStart only snaps the camera back to the stored startPos and zeroes velocity, so a mode with its own spawn point has no way to put the view there. The tracking switch handles styles such as AlongVector, which SmoothDamps toward the target projected onto a ray plus fixedOffset. Nothing there follows only the y axis or has a dead zone, so a tower climb would drag the view sideways or twitch with every hop. I will add a Tower case. It takes target.y plus fixedOffset.y and SmoothDamps only y toward it, keeping pos.x and pos.z. It does this only when the gap exceeds a configurable moveThreshold (default 0.5). When the gap is within the threshold, pos is left alone. That means velocity keeps its last value until the next damp, which probably is fine. An overload moveToStart(Vector3) places the camera at the given x,y, keeps its own z, adds fixedOffset and clears velocity.

A spriteLighting flag with an enableSpriteLighting setter records the cave look. Whatever actually renders the lighting must read it, and that still needs a look elsewhere. The TrackingStyle enum needs a Tower member, and the mode code must call the new overload and setter. A test should check three things. The view must not move while the target stays within moveThreshold vertically. It must follow once the target passes that distance, and x must never change in Tower. The overload must preserve z and apply the offset.